The helper classes behind the relief and skin builders carry short opaque names such as bch, mip, miq and mir. This ring-building routine leans on one of them to find where the outline sits on each face and to project points onto its plane. Nobody reading the code can tell what those calls do without opening the helper. I want the names to say what each thing is or does, so the outline and drilling code can be read and reviewed on its own. Behaviour must not change.

Right now the routine makes a bch instance, b, and uses three of its methods. It calls b.mip(face) and b.mip(other) to get an index. A non-negative result overrides start for the main face and picks byOther from at for the other face. It passes b.miq to Select over the rotated point stream, and it also calls b.miq on each mapped side point. It maps the ring through b.mir before the self-crossing check. It also reads b.x and b.ey when it sums the sense. These names give no hint of their meaning. The sibling holders are getting readable names in the same effort: bcn becomes TopHolder, bcy becomes LiftFrame, and mgi becomes FitOutline.

I'll rename bch to RingFrame. mip becomes MiddleOfLongestRun, since it returns the middle index of the longest run on a face, or a negative value when there is none. miq becomes OntoPlane, which projects a point onto the frame's plane. mir becomes InPlane, which gives in-plane coordinates for the 2D crossing test. These are pure renames. The method-group uses in Select and the comment that mentions b.mip need updating too. I'm leaving the field names x and ey alone, because they are already fairly readable and other code probably reads them.

The declaring file for RingFrame has to change in step with this one. I still need to search for any other callers of bch or its methods, because a leftover reference would stop the build. Nothing about behaviour should change, so the existing outline tests are the check. They should still accept the same shapes and refuse crossing outlines and outlines split across faces with the same why messages.